The pattern form still copies its native strings (the installed path and each renamed pattern's name) through a different interop helper from the one the rest of the form and its sibling forms now use for native allocation and string copies. Mixing two routes to the same native routines is confusing and leaves this form tied to a helper the others have moved away from. I want every native string copy in the pattern form to go through the shared entry point, with the same length limits and the same behaviour when renaming profiles, tours, alarms, zones, video adjustments and motion zones.

The form keeps its data in native buffers. Setting the installed path copies into m_pInstalledPath with a limit of 260. Renaming a pattern writes into a scratch struct for its type: m_pProfile, m_pTourPattern, m_pAlarm, m_pZone, m_pVideoAdjust or m_pMotionZone. The code clears acName, copies pFound with a limit of 256 only when pFound is not null, and then calls ConfigCore.UpdateEntryAt, because bGetEntryAt fills only a copy. All of these copies call UnmanagedInterop.strcpy_s.

The rest of the form goes through Module1. The constructor allocates these same buffers with Module1.@new, and Cleanup frees them with Module1.delete. patternDlg1_PatternAdded already copies a new pattern's name with Module1.strcpy_s using the same limit of 256. Other forms such as ZoneForm and CVstConfigForm also use Module1 for their native work. The leftover UnmanagedInterop calls are the odd ones out, so I point each of them at Module1.strcpy_s.

I could instead marshal the names into managed strings and write the bytes myself. That would change how strings are truncated and terminated, and it would no longer match how PatternAdded fills the same structs. A plain redirect keeps the destination, the limits (260 and 256) and the source pointer exactly as they are. The null check on pFound, the clearing of acName[0] and the UpdateEntryAt calls stay where they are. One thing to confirm is that Module1.strcpy_s takes its arguments in the same order (destination, size, source) and handles a too-long source the same way. That keeps the existing comments about what fits accurate. After that I still need to search the project for any remaining UnmanagedInterop uses, and only decide whether that helper can go once nothing refers to it.

A test should set the installed path and rename one pattern of each type. It should then check that the list entry read back through bGetEntryAt carries the new name. It should also check that a null pFound leaves an empty name, and that a name close to the 256-byte limit behaves as it did before.